When the BI report runner is started by a scheduled task, it runs from some other working folder. It then misses its own settings. It also fails to find the web app's file-backed datasets, and a relative report folder lands in the wrong place. Scheduled subscription runs should behave the same whatever folder they start in.

Right now Main builds the host with Host.CreateApplicationBuilder(args). By default that takes the content root from the current directory. A scheduled task usually starts in some system folder, so appsettings beside the exe are probably not loaded. Anything that resolves files from the content root, such as App_Data datasets or a relative Bi:ReportPath, then points at the wrong place. I'll pass HostApplicationBuilderSettings with ContentRootPath set to AppContext.BaseDirectory, so the configuration comes from the program's folder. After the configuration is loaded, I'll read Bi:WebContentRoot, defaulting to ".". I resolve it against the base directory and make that the environment's content root. That way the file-backed datasets come from the web app's App_Data.

Bi:ReportPath gets rewritten to an absolute path under that web root, but only when it is set. An absolute value passes through Path.GetFullPath unchanged, so nothing breaks there. Changing the working directory would also work, but it is global and fragile, so I'd rather not. The test should run Main the way the task does: settings pointed at the repository through environment variables, and a real subscription run end to end.